In AuthenticateRequestHandler the local names are swapped. The variable holding the authenticated user is called `session`, and the result of `AuthService.Authenticate` is called `user`. This misleads anyone reading the handler. I want the names to match what each value holds, with no change in behaviour.

Right now HandleRequest declares a nullable `FENREVIA.Framework.Backend.Models.User` named `session`. Inside the try it stores the return value of `AuthService.Authenticate(rhContext, requestDto.Token)` in a local called `user`, then assigns `user.User` to `session`. The response's `User` property is filled from `session`. So the thing called `user` is really whatever Authenticate returns, which is probably a session-like object with a `User` member, and the thing called `session` is really the user. I want to swap the two names: the outer variable becomes `user`, and the Authenticate result becomes `session`.

This is a pure rename. The control flow, the status values and the exception handling stay as they are. I just need to keep every reference consistent, including the `User = user` initializer in the returned AuthenticateResponseDTO. The catch blocks stay untouched and should still be checked for any use of the old names. It is the same kind of naming tidy-up as renaming `request2` to `httpRequest` and `odier*` to `other*` elsewhere. No new test is needed beyond confirming it compiles and that a successful authenticate still returns the user with Success status.